The date-time precision in the metadata specification still uses the old values Date and Datetime, but the specification and entity enums now call these levels Days and Miliseconds. The translation between the two enums and the NHibernate attribute mapping must follow the new names, so that specifying a date-time precision keeps working.

Right now the specification provider builds a dictionary, dateTimePrecisionRelation, that maps Foundation.Specification.Metadata.DateTimePrecision onto Entities.Specification.DateTimePrecision. It is keyed on Date and Datetime. The comment above it says that a value missing from the table throws KeyNotFoundException. If the enums now carry Days and Miliseconds, the table has to be keyed on those names or the lookup breaks. I keep the dictionary and rename its two entries in place. A switch expression would also work, but a rename is all that is needed, and the explicit table keeps the fail-loud behaviour the comment describes. The misspelling "Miliseconds" has to match the enum members exactly, because that is how they are declared.

The NHibernate attribute mapper switches on the same precision and needs the same renames. Both cases still map to DateTimeUserType. Other code that refers to Date or DateTime in either enum probably needs a look as well. A test should convert each of Days and Miliseconds and check that it comes out as the matching entity value, so a missing entry would show up as a KeyNotFoundException.